The HUD's locked spell slots mislead players. Slot 1 still shows "Lv 10" and slot 2 still shows "Lv 20" after the player has reached those levels, unless the player also holds rank 1 or rank 2. Picking a spell at these tiers does not actually require a rank, so the slot should read "Choose" as soon as the level threshold is met. Otherwise players think the tier is still closed.

In HudView, each class's default branch for an unchosen slot calls RefreshLocked. For slot 1 it shows "Choose" only when rank >= 1 && level >= 10, and "Lv 10" otherwise. Slot 2 works the same way with rank >= 2 && level >= 20. The comment says "Choose" needs both the rank and the level, but the Mage's tiers need no rank, so the rank check is wrong. A player at the right level with too low a rank sees a level hint they have already passed. The same pattern appears in the Mage block and in at least two more class sections: the one that offers BindSpectre and the one with PackHunt.

I'll remove the rank term in all four places and keep only the level comparison, which stays inclusive at exactly 10 and 20. I'll also update the comment so it no longer says rank is needed. I should check whether any remaining class section, or the dialog that actually performs the pick, still gates on rank. If it does, the HUD would promise a choice the dialog refuses. A test should pin down that at level 10 with rank 0 slot 1 reads "Choose", at level 9 it reads "Lv 10", and that slot 2 behaves the same at levels 20 and 19.